The scan-image data access code still turns its image-name lists into JSON and back through its own older serializer helper, while the rest of the solution uses the JSON helper in the shared Brarano.Common.Utilities library. I want this code moved onto that shared helper. Then there is one JSON code path to keep in line, the data layer builds cleanly with the new SQLite helpers and the test project, and a saved sheet reads back with the same image names in the same order. Rows already in the database file must keep reading correctly.

Today the save path writes the sheet's ImageName list into parameter 5 as JSON text through SerializeHelper.ToJSON. Every reader then parses the ImageName column, and in two readers the ImageInfo column too, with SerializeHelper.JsonToObject<List<string>>. There are five reader methods. Each one builds ScanImageData objects from a data row and parses the JSON columns the same way, so the writer and all the readers depend on one format. The comment above the write says this outright.

I want this file to use the JSON helper from Brarano.Common.Utilities, the one the rest of the codebase probably already uses. That library has JSONHelper.GetJSON<T> for writing and JSONHelper.ParseFormByJson<T> for reading. The connection and SQLite helper classes for this layer are being rebuilt, and a test project is being added, so the data access code should depend on the shared utilities and not on a local serializer. Whether SerializeHelper is used anywhere else still needs a check before anyone decides to remove it.

I am not wrapping the calls in a new local helper, and I am not adding a second serializer next to the old one. The call sites already take the shape "serialize a List<string>" and "parse into List<string>", so each call maps one to one onto the shared helper. I pass the type argument on GetJSON<List<string>> explicitly so the written side names the same type the readers expect. The explanatory comment has to name ParseFormByJson in place of JsonToObject, or it will point at a method this file no longer calls.

Compatibility is the main thing to check. Existing database files hold arrays written by the old serializer. Both helpers should produce and accept a plain JSON array of strings, but I need to confirm that ParseFormByJson reads the old output, including escaping of non-ASCII file names. Another case is ImageInfo. The comment says a row whose ImageInfo was never set is parsed from an empty string. I need to look at what ParseFormByJson does with an empty string: return null or throw. A throw would abort the whole read, just as a bad ScanNum already does through int.Parse. This change does not alter how ScanNum is read.

Nothing else in the file needs to change. The SQL, the parameter order, the IsUpload and fault flags set to false on save, and the int.Parse of ScanNum all stay as they are. The only new import is the Brarano.Common.Utilities using. The project reference to that library has to be in place for the data access project, and probably for the test project too.

A test should pin down the round trip. A sheet saved with two image names, for example "a.jpg" and "b.jpg", must come back from GetScanImageData for its batch as exactly that list, in that order, with ScanNum and TeacherId intact. The upload-round tests add a check that the other readers still parse rows, because they go through GetScanImageInfo and the re-upload path. A case with an unset ImageInfo column would show the empty-string behavior, and a row written by the old serializer would confirm that existing files still read.